The client cannot yet turn several guild protocol messages into the data types the guild UI and logic use. These are a member's full record (basic, dynamic and runtime parts), a member's dynamic stats, join applications, the guild's currency, its member and online counts, and its teleport tunnels and anti-teleport fields. Fleet member placement also cannot be sent back to the server. Until these conversions exist, guild screens that depend on these replies cannot be filled in. The conversions should produce complete objects even when optional sub-messages are missing.

This static converter class in EllaLio.ProjectX.Common already maps some guild protocol messages to client structures, for example a message that carries a guild evaluate score. Many of the guild replies have no mapping yet. The protocol side is being filled in alongside this work: ProGuildMemberInfo and ProGuildTeleportTunnelInfo now declare their ProtoMember fields, and the neighbouring converter gains a mapping for the guild's basic info. This class needs the matching functions for the remaining guild types.

The member message is the awkward one. ProGuildMemberInfo carries everything flat: the user id, a basic seq, jobs, join time and fleet id, then a nested dynamic info, then a runtime seq and the runtime fields, and finally the last leave time. The client's GuildMemberInfo is split into m_basicInfo, m_dynamicInfo and m_runtimeInfo. I will rebuild the three parts from the flat fields rather than reshape the protocol, because the protocol message declares them flat. The two seqs go to their own parts, and each is cast from uint down to ushort to fit the client field. The jobs arrive as ints, so I cast each one to GuildJobType. Profession becomes ProfessionType. Both enums probably live in EllaLio.ConfigData, so that namespace has to be imported. The dynamic part gets its own small converter, which I can also reuse wherever a dynamic update arrives on its own.

Times come over the wire as long values. I will build DateTime from them as ticks, which matches how the basic-info converter next door treats DismissEndTime and the other times. Missing sub-messages need care. If DynamicInfo is null, I use an empty GuildMemberDynamicInfo so that readers never see a null part. For a join application with no PlayerInfo, I leave m_playerSimplestInfo null rather than invent a player. The existing Convert2PlayerSimplestInfo probably handles the non-null case; I should check that it is reachable from this class.

Teleport tunnels carry a flagship scene id and a guild code name that only mean something when IsCreatedByFlagShip is true. I will create m_flagShipExtraInfo only in that case. Otherwise its presence alone would suggest a flagship tunnel. The anti-teleport converter maps start, end and CD end times the same tick-based way. Currency and the simple runtime info are plain field copies, plus the ushort cast on the version. One mapping goes the other way: the client edits fleet positions and substitute seqs, so GuildFleetMemberInfo has to become a ProGuildFleetMemberBasicInfo for the outgoing request.

Some things stay open and still need a look. The callers that handle these replies, and the client wrapper types that hold them, have to start using the new functions. I should also confirm that the server really sends ticks and not Unix time for every one of these fields. Otherwise every date will be wrong without any error, and a negative value would throw inside the DateTime constructor. The narrowing seq casts quietly truncate any value above the ushort range. That is acceptable only if the server never sends such values.

A test should round-trip a fully populated ProGuildMemberInfo and check that each flat field lands in the correct part, especially that BasicSeq and RuntimeSeq do not swap. It should also check that a null DynamicInfo gives a non-null empty part. For tunnels, one test should pin down that a non-flagship tunnel has no extra info even when FlagShipSceneConfId is set, and another that a flagship tunnel copies both extra fields. A join application without PlayerInfo should convert without throwing.